The full flinch meter value is hard-coded as 100 in several places in the hero controller: on each hit, on a PvP flinch, on respawn and at init. The enemy controller and the shared base class do the same. We want one shared definition of the starting flinch value that hero and enemy both use. Then tuning it is a single edit and the copies cannot drift apart.

In the hero controller, flinchValue is reset to a literal 100 in four places. One is the enemy-hit path when the meter reaches zero or below. One is the PvP path, which also calls _playerSkill?.CastBreak(). One is the respawn/reborn routine, and one is initialisation, where _delayAttack is set to 100. Each spot writes its own copy of the value. The PvP one is typed 100f, the others 100. The enemy side and the base controller repeat the same numbers for FlinchValue and DelayAttack. The base class is where the shared value naturally belongs. Changing it today means finding every literal, and missing one would leave, say, respawn refilling to a different level than a flinch does.

I'll point all four hero resets at StartFlinchValue, which the base class now uses as its field initialiser. I'm not touching _delayAttack = 100. The enemy's delay constant is StartDelayAttack, and StartDelayAttack replaces the 25 the base class and enemy used. The hero's 100 is a different number, so folding it in would change behaviour. Nothing should behave differently as long as StartFlinchValue stays at 100. A test should pin that flinchValue after a flinch, after respawn and after init all equal the constant.